The section comments in the Gutomon state-one frame count setup are wrong. The "walking" comment sits above the Down entries and the "standup" comment sits above the Attack entries, for both right and left. Readers get misled about which animation each count belongs to. The comments should match the animations they label.

In the block that fills frameCountPerAnimation for AnimationTypeGutomonStateOne, each assignment has a short comment naming its animation. The "run" comment is correct for RunRight and RunLeft. The DownRight and DownLeft entries are labelled "walking", though, and AttackRight and AttackLeft are labelled "standup". Those labels probably came from copying another character's setup and never got updated. Someone tuning frame counts could easily edit the wrong entry because of them.

The fix is to rename the comments to "down" and "attack", following the lowercase style of "run" and "damage". I keep the same fix in the right-facing and left-facing groups so they stay parallel. The frame counts stay as they are: 8 for Down and 4 for Attack. No enum values or logic change either, so behaviour is identical and nothing needs testing. It is worth checking whether other characters' setup blocks have the same stale labels, but that can be handled separately.